When the user service turns down a logon but reports no error code (for example, a refused Windows logon), the login check still counts it as a successful login. Such a refusal should instead show the usual invalid user name or password message and fail the check.

The private credential check switches on the `UserServices.UserError` reported after the service returns false. The `NoError` case sets `result = true` and breaks, and the doc comment describes this as intended: "when it reports NoneError". So a logon the service refused, with no error code attached, is accepted. Probably a refused Windows logon is the common way to land in that state. The user should see what a wrong password shows, and the result should stay false.

Rather than copy the message code, I'll have `NoError` use `goto case UserServices.UserError.InvalidUserNameOrPassword`. That keeps a single place that builds the message and leaves `result` false. I still need to check that that case uses no state that is only set for a real invalid-credentials error. The summary comment also needs updating so it no longer lists the no-error case as a success. The expired-password path and the default trace-only path stay unchanged. A test should mock the service so it returns false with `NoError`, then assert that the method returns false and that the invalid user name or password message appears. A second test should confirm that a plain successful validation still returns true.